In the POS.Devices source, the XML doc comments on the remove accessors of several events sit one indentation level too far left. These are the direct I/O, error, output-complete, status-update and transition events. The comments line up with the event declarations, not with the accessor they describe, so the file reads as if the summary belonged to something else. I want each of these summaries indented to match its remove accessor. No wording or behaviour should change.

Each event block has the same shape: an add accessor that ends with Monitor.Exit(this) in a finally, then a /// summary, then the remove accessor. The summary lines start at the event's indentation, not the accessor's. They say things like "Same matching and release rules as remove_DataEvent, applied to the error slot". The direct I/O one also notes that the last remaining helper of any event type triggers the release. The text itself is fine. Only the column is wrong, and it is wrong the same way in all five blocks, so the indentation probably slipped in one place and was copied to the others.

The fix is to indent each summary block by one more level so it lines up with its remove keyword. I am not touching the comment text, the locking, or the accessor bodies. Moving the comments elsewhere or merging them into the event-level documentation would change what the documentation says. This task is only meant to make the existing comments read as belonging to their accessors. The DataEvent remove accessor's own summary probably already sits at the right depth, since the others point back to it, but I should confirm that.

This is whitespace only, so it has no runtime effect and compiles the same. The test that checks DispId consistency through interface maps is being adjusted separately so that explicit interface members fall back to the class's public method of the same name. That is unrelated to this formatting. No new test is needed for the indentation. The existing suite should simply keep passing.